The coin-drop code uses misleading local variable names. One variable holds the total value to split into coins but is named as a coin count. The shared 0-or-1 random value is named like a position. The spawned object's variable carries the name of the component's own `gameObject` member. Readers misread the greedy split and the launch call. Rename these locals to match what they hold, without changing drop behaviour.

In the greedy split, `coinCount` starts as `CNBGameDataSetting.GetDropCoinTotalValues()`. Each pass divides it by a coin value from `_coinValueList` and replaces it with the remainder. So it holds a value total, and the real per-denomination count is the separate `count`. Giving both a count name makes the loop hard to follow, so I'll call it `coinTotal`. In `LaunchSeveralItems`, `minNextPosition` is `Random.Range(0, 2)`, so it is 0 or 1 and shared by the whole batch. Passed to `Launch`, it probably picks a side, so `isLeft` reads better; I still need to check that `Launch`'s own parameter supports that meaning. The loop's local `gameObject` hides the inherited member of the same name, since this class uses `transform` and is probably a component. Calling it `coin` removes that confusion.

I'm renaming locals only. Arithmetic, the loop bounds, the `<= 0` break, the `SetParent(transform, false)` call and the arguments to `Launch` keep the same values and order. Nothing outside these two methods should need touching because the names are local. A test should confirm behaviour is unchanged. A total of 18 should still spawn one each of 10, 5, 2 and 1, and a total of 0 should spawn no coins. Every coin in one batch should still receive the same 0-or-1 value.